Every UI test class (HeroTests, ClassesTests, SimulationPageTests, HomeTests, AccountTests) carries its own copy of the same small helpers: run on the main thread, poll until a condition holds, show a page, find a named element, walk the visual tree. The copies have drifted. Timeouts and failure messages differ, and only one copy reports alerts and errors on timeout. I want one shared set of helpers that all the test classes use, with the richer diagnostics.

Right now each test class declares private static copies of Main and Until, and usually Tree, Named and a page-show helper. The Until copies differ. HeroTests, SimulationPageTests, HomeTests and AccountTests default to 10000 ms and print only "timed out waiting for". ClassesTests uses a fixed 15 seconds and also lists HostPlatform.Alerts titles and HostPlatform.Errors messages. That extra detail is what makes a timeout in a page test diagnosable, so I'm keeping it for everyone. I'm raising the default to 30000 ms, since the slowest existing wait was 15 seconds and a longer ceiling only matters on failure. The Main(Action) overload is also inconsistent: SimulationPageTests wraps the action in a completed Task, while ClassesTests passes it straight to RunOnMain.

I'll move these into TestEnv as public statics and add `using static CylaRex.Tests.TestEnv` in each test file, so call sites stay short. The page-show helper becomes ShowAsync, matching the name HomeTests and AccountTests already use. HeroTests call sites rename from Show. ClassesTests keeps its own Show, which doesn't wait for the page to be current; that behaviour differs, so I'll leave it. I need to check that no local helper of the same name still clashes with the static import, and that every class still compiles. A quick check is that a deliberately failing Until reports the alerts and errors.